On Mono, operations in the caption editor that act on a multi-line selection misbehave. The distance menu item, removing a sinc tag from the selection, and the sinc-adjust toolbar button all compute the wrong last line when the selection spans line breaks. They can reach past the intended lines. These actions should affect exactly the lines the user selected, on Mono as well as on .NET.

Three handlers work out the selected line range the same way: itemDistance_Click, removeSelectedSincTag and toolStripButtonSincAdjust_Click. Each takes SelectionStart as sp, adds SelectionLength to get ep, and turns both into line numbers with GetLineFromCharIndex. Under Mono, SelectionLength counts each line break twice. That makes ep larger than it should be, so endLine can land on a line after the real selection. The handlers then adjust or strip sinc tags on lines the user never selected. The error grows with the number of line breaks selected, so a single-line selection works and a multi-line one breaks.

The fix is to measure the end from rtbCaption.SelectedText.Length instead. The selected text holds each break once, so sp plus its length is the real end offset on both runtimes. I'm not going to branch on the runtime or subtract a line-break count. Both are fragile and would need checking against .NET behaviour. Every place that computes ep has to change together, and I'll put a short comment on each so nobody puts SelectionLength back. I should also look for any other use of SelectionLength in the project. A test should select several lines on Mono and check that the computed endLine matches the last selected line, including a selection that ends right at a line break.